The rotation-button test in MarkerAndInputTests works out the angle turned by hand with an inline acos formula. A near-identical helper already lives privately in PhysicsTests. Both test classes should measure rotation angles the same way, through one shared helper that clamps its input correctly.

Today the marker test computes the turn as 2·acos(|w|) in degrees, inline, from the product of Quaternion.Inverse(before) and the model's rotation. It does not clamp |w| to 1. Floating-point error can push w slightly above 1, and then Math.Acos returns NaN. The private Turned helper in PhysicsTests already guards against this with Math.Min(1, …), so the two classes disagree. A NaN would quietly fail the equality check with 10 degrees instead of producing a meaningful value.

Rather than copy the helper into a second class, I'll move Turned onto the static Stage class as a public method. Both test classes already call Stage. Then I'll delete the private copy in PhysicsTests and point every caller there at Stage.Turned. The marker assertion keeps its expected 10 degrees and precision 2. The helper casts to float, which should not matter at that precision. Behaviour stays the same apart from the clamp. The existing assertions already pin the result down.